The supplier maintenance screen reaches the running application and its persistence manager by going through the `App` type. It does this when loading the layout, changing the selection, saving, deleting and reloading the list, and when it sends the "Suppliers" master-data change notice. That ties the screen to one particular application subclass name rather than to the framework's own entry point. The screen should reach the current application without depending on that name. Loading, saving, deleting and change notification must behave exactly as they do now.

Every place in this screen that needs the database does the same thing. It reads `App.Current`, casts it to `DorraVexApplication` and takes `PersistenceManager`. The places are the layout-update block, `EntitiesListBox_SelectionChanged`, the save routine, the delete routine and `loadEntitiesList`. The two calls to `notifyArticleMasterDataChanged("Suppliers")`, after a save that changed or added something and in the cleanup after a delete, go through the same cast. `Current` is the static property of the WPF `Application` base class, so `App.Current` only names that member through a derived type. The object returned and the cast applied to it do not depend on which type name is written.

The problem is that naming `App` makes this file depend on that type existing under that name. If that class is renamed or dropped, the screen no longer compiles, even though it never needs anything specific to `App`. The cast already says what it really needs, which is a `DorraVexApplication`. So I write `Application.Current` and keep the cast as it is. I could instead hand the persistence manager to the screen from outside. That would change how the screen is constructed and touch far more than this dependency calls for, so I leave it for another time.

Since the same static property is read, the runtime behaviour stays the same. That includes the edge case: if no WPF application is running, `Current` is null, the cast gives null, and the first member access throws as it does now. Nothing here should try to handle that. I need to check that `System.Windows` is imported in this file. `SelectionChangedEventArgs` lives in `System.Windows.Controls`, so that import does not prove the namespace is available. Other screens probably use the same `App.Current` pattern and need the same edit, or the build will still depend on `App`. I should search the project for any remaining uses.

There is little behaviour to test because nothing changes at runtime. The main check is that the project builds and that no reference to `App.Current` is left in the screens. A manual pass over the supplier screen, covering adding, updating and deleting a supplier and checking that the list refreshes and other screens are notified, confirms that the persistence manager is still found.